The access-pass request telegram exposes its credential as a property called AccessPath. The name suggests a file path and doesn't match the "access pass" used in the telegram class, constants and callers. The property should read AccessPass so the code says what it means.

The auth request telegram has a string property named AccessPath. Its doc comment calls it the access pass used for authentication, and ToBinary writes it after the header with CaracalIFConstants.AccessPassLength. So the value is a pass, and "Path" is a misspelling that sits badly beside the class name CC03AuthAccessPassRequestTelegram and the accessPass argument the daemon assigns to it. I will rename the property to AccessPass and update the SetString call in ToBinary. The byte layout stays the same, because only the identifier changes.

This is a public property, so every reference breaks at compile time. That works in my favour: the compiler will find the daemon's assignment and the test's object initializer. The change telegram's NewAccessPath has the same flaw, so I will rename it to NewAccessPass in the same pass. The existing binary test, which checks the "CC03" header, the length bytes and the total length of 28, should keep passing unchanged apart from the initializer name.